The test helper `Phone.Run` cannot be trusted. Given several commands, it only sends the last one. Because of that, every test class keeps its own private copy of a `Run` helper that loops over the commands and sends each in turn, each copy with a comment explaining the workaround.

I want `phone.Run(...)` to send every command in order and return the screen after the last one, so tests can call it directly. The duplicated helpers should go, so the shared test phone behaves as its name promises and new tests don't fall into the same trap.

Right now each test class (ReadingsTests, RelationsTests, VersionsTests, MetersTests and probably others) has a static `Run(Phone phone, params string[] commands)`. It starts with a null string, calls `phone.Send(c)` for every command, keeps the last result and returns it. The comment above each copy says why: `Phone.Run` is written as something like `Select(Send).Last()` over the command array. `Last()` on an array doesn't enumerate the projection; it just indexes the final element. So the selector runs once, for the last command only, and every earlier tap, type, pick or date is silently dropped. A test relying on it would start from the wrong page, and the failure would point somewhere far from the cause.

The root fix belongs in `Phone.Run` itself. Its body still needs a look, but it should send each command in order and return the screen text from the final `Send`. That is exactly what the local helpers do, so their semantics are the reference. I'd write it as a plain loop rather than a cleverer LINQ chain. A lazy projection followed by `Last()` or `First()` is precisely what bit us, and a `foreach` that assigns the result of each `Send` leaves no room for that. The alternative the code suggests is to keep the per-class helpers and leave `Phone.Run` alone. That keeps four or more identical copies plus a trap method sitting on the shared type, which is worse. Another option is renaming the helper into a shared static class, but that adds a second API next to a broken one.

On edge cases: with zero commands the local helpers return null. `Phone.Run` should do something sensible there too. Returning null keeps parity, but no caller passes an empty list, so the exact choice matters little as long as it doesn't throw unexpectedly. Each `Send` presumably updates `phone.Screen` and can append to `phone.Events`, and tests inspect both afterwards. Running every command for real means those side effects now happen in order, as the helpers already ensured. Calls that ignore the return value, such as the settings toggle before the flashlight check, rely only on the side effects, and those must still occur.

The call sites change mechanically: `Run(phone, a, b, ...)` becomes `phone.Run(a, b, ...)` everywhere. That covers the small wrappers too: `MeterPage`, `Add`, `AddMeter`, `AddVersion`, the relations `Meter`/`Add`, and the inline assertions that chain `answer OK` before new input. Then the private `Run` methods and their explanatory comments go away in every test class that has one. I need to search the whole test project so no copy is left shadowing the instance method.

Behaviourally nothing in the assertions should move. The helpers already sent every command, so the expected screens and database chains stay valid. If any test now fails, that points to a difference between the fixed `Phone.Run` and the old helper, such as a different return value or a skipped `Send`, and I would fix that, not the test.

The existing suite is the main pin. For example, `ShowListsTheMetersReadingsNewestFirst` only passes if the back/tap/type/date/save sequence actually runs in full. Still, I'd add one direct test for `Phone.Run`. It should send a short sequence whose early steps are needed for the last one to succeed, such as opening a page, typing a title and saving, and then check both the returned screen and a database or `Events` effect of an earlier command. That fails loudly if the method ever collapses to the last element again.